When a table or field in Business Central changes, the SQL side is not rebuilt correctly. A changed field is dropped from the field configuration but never put back, so the recreated table loses that column or keeps the old definition. A renamed table is recreated under its new name, but the table under the old name stays in the database. After a rename or a field change, SQL should match BC, with no old tables left behind.

When the field comparison finds that an existing field differs from BC, the code queues the table for recreation through InsertTableToReCreate and then calls DeleteBC2SQLField. Nothing inserts the new definition. The recreate step later builds its column list from bc2sqlFields for that table id, so the changed field is missing. I will insert bcField right after the delete, so the config holds the current definition when the recreate runs. I delete first and then insert, rather than updating in place, because the repository already has both operations. The tests for changed field length should check that the column comes back with the new type.

In the recreate loop, the queued entry's TableName is overwritten with the name from the Table config before the table is built. The queued name is the old name, the one the existing table stands under, and it is lost. I will keep it in a local before it is overwritten. After a successful create, if the two names differ, I will call DropTable with a TableSchema carrying the old name. Dropping only after creation succeeds means a failed create returns early and leaves the old table in place. When the names are equal, nothing extra is dropped. The rename test should find only customer_card, not customer, holding the synced rows.